Two host-built scenes show things they shouldn't. In the blood-circulation lesson, the heart's flag can stay on screen after you leave the heart view with the back button, because nothing hides it along with the heart model. In the jet engine lesson, the assembly's part places, with their pieces, are visible before the experiment page is opened, when only the assembly should show them. Both should follow the scene's structure: the flag belongs to the heart, and the pieces belong to the engine model's assembly group, so they should appear and disappear with them.

Right now the heart's xinzangFlag is made as its own page next to xinzangModel and SecondUi. The lesson turns the flag on while the heart is turned away, but returning through backBtn only hides the model and its page. So a flag that was switched on stays active on its own. The jet engine has a similar problem. ZennotiaRig.Assembly builds the part places, the EngineOnTrageer objects that carry the Game_pingzhuang pieces, under the PlaneController. Nothing ties them to the assembly's visibility, so the pieces are in the hierarchy and showing before the experiment page.

I could have the host clear the flag on back. But the lesson owns that flag's state, and the simpler fix is to match the scene. The flag goes under heart.xinzangModel, keeping its local layout (worldPositionStays false), so hiding the model hides it whatever the lesson left it set to. For the engine, I move every EngineOnTrageer under model.zuzhuang, which is the group hidden outside the assembly. The drag and the finished and placed looks should keep working, since they act on the same objects, but the assembly test should confirm this.

Timing is the edge case. zuzhuang is probably only filled once EngineModeManager gets its scene data. PlaneController is made before it. So I post the reparenting through EngineLoop.Post, the same way the page wiring is already deferred, rather than doing it inline. I also keep the EngineModeManager lookup in a local so both calls use it. For the places I leave SetParent's default of keeping world positions, so pieces stay where the rig put them. I should check that nothing searches for the places under PlaneController by hierarchy. GetComponentsInChildren on planes would no longer find them afterwards.

The tests should pin this down. In the circulation test, after back the flag must not be activeInHierarchy; activeSelf could still be true, and that is fine. In the jet engine test, before the experiment page none of Game_pingzhuang may be activeInHierarchy. The rest of that test still checks that wrong drags go back and that "again" restores the starting look.